Several methods in the task form name their local task variable `stTask`, the same as the `stTask` struct. Lines such as a cast to `stTask` assigned into a variable also called `stTask` are hard to read and easy to misread. The schedule thread field `m_ScheduleThread` also lacks the `o` object prefix the other fields use. A due-date local and some throwaway list allocations in related code are similarly untidy. I want these names made consistent and unambiguous, with no change in behaviour, so the scheduling, printing and search code is easier to maintain.

Three methods in this form share one pattern. The method that checks scheduled tasks, the one that populates the task list, and the print-single-task handler each declare a local `stTask stTask` and then assign into it, for example `stTask = (stTask)m_arrlstScheduledTasks[i]`. The type name and the variable name are the same, so a reader has to work out from context which one each use refers to. Nothing behaves wrongly. The problem is clarity only. The project's Hungarian convention already gives object variables an `o` prefix, as with `m_oTask` and `m_oMsgHdlr`, so `oTask` fits and no longer collides with the type.

The schedule thread field is `m_ScheduleThread`, which breaks the same convention next to `m_arrlstScheduledTasks` and `m_sCurrentDate`. I am renaming it to `m_oScheduleThread`. That touches the field declaration, the timer code that creates and starts the thread, and the end of the scheduled-task check that calls `Abort()` and clears the field. The comment above that abort names the field, so it needs the new name too. Its explanation of the abort and of nothing running after it stays as it is. I am only changing the name here, not the threading. After the rename I still need to search the project for any other reference to `m_ScheduleThread`, so the build doesn't break on one I missed.

In the overdue-task loop, I am renaming `dtDueDate` to `dtTaskDueDate` to match the `m_sTaskDueDate` it is parsed from. The comparison against `DateTime.Now` is unchanged. In the search routine, each pass sets `arrlstTmpTasks = new ArrayList()` just before it is reassigned. In the first pass the reassignment clearly comes two statements later, from `m_oTask.SearchByParameters`. The later passes probably follow the same pattern, but I should confirm each one before dropping those allocations. The variable is still initialised once before the loops, so it is never read unassigned.

I considered renaming the struct instead, since the `st` prefix is what causes the clash. That would ripple into every file that uses the type, including the `clsTask` search results and the casts on `ArrayList` items. Renaming the locals keeps the change inside the methods concerned. The edge cases to watch are name capture and missed spots. Every use inside those method bodies has to move to `oTask`, including the message text built in "Adding task ... failed." and the `m_arrlstPrintTasks.Add` call. No existing `oTask` should already be in scope in these methods.

Because nothing should behave differently, tests should pin down the existing behaviour. The scheduled-task alert still lists ID and name for every matched task except those with status "Completed". A failing `AddTaskToList` still stops the loop and reports the task's ID. Printing one task still fills the print list with exactly that task. Tasks due earlier today still count as overdue. All three search passes return the same results as before.